When StartCapturing is called more than once on the same vehicle, each race event gets queued several times. Events left over from an earlier capture also carry into the new one. A fresh capture should record each event exactly once and start with no stale events, so that ghost recordings stay correct.

Right now StartCapturing subscribes NewRaceEvent to vehicleEvents.VehicleEventHandler every time it runs and vehicleEvents is not null. Nothing in this class ever unsubscribes it. After a second call on the same vehicle the delegate holds two copies of the handler, so every event is pushed onto eventQueue twice, and more copies pile up with each further call. The method also resets m_intervalCounter and m_keyFrameCounter but leaves eventQueue as it is, so events from the previous run get written into the new capture.

I'll unsubscribe the handler just before subscribing it. Removing a handler that isn't attached does nothing in C#, so the first call still works. I'll also clear eventQueue next to the counter resets. I prefer this over keeping a "subscribed" flag because a flag can get out of sync when the vehicle changes. One case still needs a look: switching to a different vehicle leaves the old vehicle's subscription in place, because only the new vehicleEvents is touched. I'll rewrite the summary comment to match the new behaviour. A test should call StartCapturing twice, raise one event, and check that it is queued once. It should also check that events queued before a restart are gone afterwards.